The dock manager's autohide and unpinned-pane code calls into the autohide control and the unpinned tab area through members with meaningless one- to three-letter names such as r, n, j, q, bce and bcf. Nobody reading the dock manager can tell what those calls do: showing or hiding the flyout, checking whether a pane is the flyout pane, applying animation, or adding and removing an unpinned pane. These members should carry descriptive names so the code can be maintained and reviewed. Behaviour must not change.

Today FlyIn passes `slide` and true to AutoHideControl.r when the control exists. The flyout-showing path passes the pane, the tab area found by FindUnpinnedTabArea, a combined animation flag and autoDismissFlyout to n. The pane check calls j with pCP, and ApplyAutoHideAnimation calls q. The unpin and repin helpers call bcf and bce on the UnpinnedTabArea. The surrounding comments and the order of arguments make each purpose clear enough. r hides the flyout, n shows it, j answers whether a pane is the current flyout pane, q applies animation, bcf removes an unpinned pane and bce adds one. I'm renaming them to HideFlyout, ShowFlyout, IsFlyoutPane, ApplyAnimation, RemoveUnpinnedPane and AddUnpinnedPane.

I'm doing a pure rename and not wrapping the short names in new, well-named methods. Wrappers would leave the cryptic members as the real implementations and double the surface. The argument expressions stay exactly as they are, including `showWithAnimation && this.AnimationEnabled`, the null-conditional call in FlyIn and the null guards elsewhere. So the semantics cannot drift.

The declarations live in the autohide control and UnpinnedTabArea classes. Those must be renamed in the same change, and I still need to search for any other callers of r, n, j, q, bce and bcf across the project. Single-letter names are easy to miss with plain text search, so I'll let the compiler find the rest. I also need to check whether any of these members are reached by reflection or serialization, since that would break silently. Existing tests for flying in and out, unpinning and repinning should pass unchanged. That is the point to confirm: the visible behaviour of the autohide flyout stays the same.